When a user types a new drive type into the drive type edit dialog, clicks Close, and answers Yes to the save prompt, the record is saved but the dialog does not end with OK. The caller therefore does not reload its list or select the new entry. The same save-on-close path in the other edit dialogs should behave the same way. Saving through this prompt should count as an OK result so the calling list updates.

Today each edit form's FormClosing handler checks for unsaved changes and asks whether to save them. On Yes it calls the save and sets e.Cancel when the save fails. On success it just breaks, so the form closes with whatever DialogResult the Close button gave it, which is probably Cancel or None. Callers such as the drive type list only reload and select when ShowDialog returns OK, so a record saved through the prompt stays invisible until something else refreshes the list. The fix is to set DialogResult to OK in the Yes branch after a successful save, just before the break. I'm doing it inside the closing handler rather than changing the callers to always reload, because the form is the one that knows a save happened. The No branch and the failed-save branch stay as they are. The same switch pattern appears in several forms in both the jalrivo and valvorio assemblies, so each one needs the same line.

A test should pin down the drive type case. I open fDriveTypeEdit against the test data file, type an ID of 77 and the type "6WD" once the form is shown, then click btClose. A timer answers Yes on any message box that appears. The test expects ShowDialog to return OK, exactly one prompt to have appeared, and GetDriveType for 77 to read back "6WD".